On the POS screen, scanning a product whose coupon discount is larger than its price gets refused with "Discount Cannot be greater than Price.", yet the sale's due amount still jumps to that product's price. A refused item should leave the due unchanged, so the displayed amount matches what is actually in the sale.

When a product code is looked up and a record is found, the handler sets Record_found and straight away writes the row's Price into lblDue.Text. It does this before MSRP, quantity and stock are read and before the coupon is checked against the price. So when the coupon check then refuses the item, lblDue already shows the refused product's price and not the running sale's due. The fix is to drop that early assignment. I am assuming the due is recomputed elsewhere once an item is really added, which still needs a check so accepted scans keep updating it.

The test puts a 20.00 bed into the sale and turns on coupon and promotion with the first season type. It types a coupon of 9 and scans a 7.00 treat. It should show the refusal message and leave lblDue at "20.00", not "7.00".